In LeggiPrimoRecord, the local variable holding the method's result is called "fidandosi" ("trusting"). That name says nothing about what the variable means, which is whether a record was read and parsed. Readers of the parse-failure recovery path in particular are misled by it. The variable should carry a name that states its meaning, and the method's behaviour must stay exactly as it is.

LeggiPrimoRecord fills a RecordIcon either from a file stream (when LeggiRecordDaFile is set) or from the received record string. It returns a boolean that is true only when EncodeRecord parsed a line. In the non-file branch, a record that fails to parse is deleted through CancellaPrimoRecord, and the method calls itself to read the next one. Every assignment to the result local is either false or the outcome of EncodeRecord or that recursive call, so the value means "a record was read". The current name "fidandosi" does not say that, and the recovery condition "if not fidandosi and CancellaPrimoRecord()" reads like a trust check when it is really a check that parsing failed.

I am renaming the local to "letto" ("read"), matching the Italian naming used elsewhere in the method. It is purely a rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. Every occurrence has to be replaced: the declaration, the file-stream assignments, the exception path, the EncodeRecord result, the recursive retry and the return. Control flow, stream closing and the DefaultTimeoutRicevi call stay untouched. No new test is needed. The existing behaviour, including the retry after a bad record, should simply still pass.